The speed limits for the Puma pan, tilt and roll controls appear as bare numbers in many places: 0x0F for the new command set, 0x07 or 7 for the old one. They are used in the move commands, the button release, the spinner clamping and the speed parameter. Other parts of the app that handle Puma speeds repeat the same values. If these copies ever disagree, the app sends the wrong speed or clamps a spinner wrongly. I want one shared definition for each command set's speed range. The present behaviour must stay exactly the same.

Today the code works out the Puma speed mask in several places, and each one uses a literal. The move path and btn_Puma_MoveButtonUp each pick between (byte)0x0F and (byte)0x7 based on PumaCmdNew, then AND the slider value with it before shifting it left by 4. The three *Speed_Changed handlers clamp the spinner to 7 when init_flag is set and the old command set is active. The speed-parameter handler always masks pan, tilt and roll with 0x0F before it calls ParamChanged. The preset-speed code, its clamp, and the code that reads the old-set speed back from _PumaParam hard-code the same values. The bug risk is not a wrong value today. It is that nothing ties these copies together.

I plan to add two named constants, PumaSpeedMaskNew and PumaSpeedMaskOld, holding 0x0F and 0x07. I will use them at every site. The clamp to 7 and the mask 0x07 are the same number in both meaning and value. The old set has three bits of speed, so the highest legal speed equals the mask. That lets one constant act as both the clamp limit and the mask, and I don't need a separate "max speed" constant. I could define a max and derive the mask from it, but a mask that is all low bits makes the two identical. A second name would just be another thing to keep in sync.

Type matters. PumaSpMask is a byte, and it comes from a conditional whose condition is not constant. If the constants were int, that expression would be int and would need a cast again. So I'll declare them as byte constants. Assigning one to a decimal spinner Value is an implicit widening. The & against an int keeps its current int result, so the ucPuma*Speed.Value & mask and >> 4 & mask expressions behave as before.

Some quirks have to survive unchanged. The mask is applied before the shift, so a slider value of 9 on the old set still sends speed 1, as the comments say. The speed-parameter handler still masks with the new-set value no matter which command set is active. I am only naming that value, not changing the logic. The early return when any of the three speeds is zero stays. The related edits in the same pass, such as Timeout.Infinite replacing -1 in the timer calls and the enum values for the control-mode bits, are also pure renames of existing literals.

A test should show that nothing moves at the byte level. For the old set, slider 9 gives 0x10 in the shifted speed field, and slider 7 gives 0x70. For the new set, slider 15 gives 0xF0. A preset of 3 at speed 5 still encodes as 0x53. With init_flag set and the old set active, a spinner raised above 7 snaps back to 7. With the new set, values up to 15 are left alone. Reading an old-set speed back from _PumaParam should recover bits 4 to 6 only.